The rule editor has two panels that each edit a list of items with a list box next to a property grid: the requirements panel and the custom time-schedule items panel. Each carries its own copy of the same logic: copying the items in, keeping the list labels current after grid edits, adding and selecting a new item, removing the selected one and picking a neighbour. The two copies can drift, and a fix in one is easily missed in the other. Both panels should share one implementation of this behaviour, and neither should change for the user.

Today PanelRequirements holds a private List<IRequirement> items together with the wndListItems list box and the wndGrid property grid. Show clones each incoming requirement with a public static Clone, which calls MemberwiseClone through reflection. RefreshList rebuilds the list box labels from Describe and restores the previous selection if it is still in range. AddItem appends an item and selects it. RemoveSelected drops the selected item and selects Math.Min(index, items.Count - 1). The grid's PropertyValueChanged handler triggers a refresh, so a renamed item's label updates. The time-schedule panel repeats all of this for customItems, with its own RefreshCustomItems and RemoveCustomItem. It even reaches across to PanelRequirements.Clone to make its copies.

The duplication comes from the pattern having been written inline twice, not from any real difference between the panels. The only parts that vary are the item type and how an item is described. So I want a small generic class that takes the list box, the grid and a Func<T, string> describer, wires both event handlers, and owns the item list. The two panels differ in layout: one docks controls in a FlowLayoutPanel row, the other places them in rows of a table. A shared base control would therefore fight their construction code. Composition keeps each panel's layout untouched. Clone moves into the new class and becomes private, because copying is only needed when items are loaded for editing.

A few details need care. In the SelectedIndexChanged handler the grid's SelectedObject needs an explicit cast to object, because T is an open generic type. Show replaces the Items list with a new one. The handlers must therefore read the Items property each time, not capture a list reference at wiring time. When the last item is removed, Math.Min gives -1, which clears the selection. Refresh runs before that assignment and sees the old index 0; since 0 is not below an Items.Count of 0, it assigns nothing, which is harmless. RemoveSelected with nothing selected must stay a no-op. Apply in both panels should keep copying with ToList, so the rule never shares the list the editor keeps mutating.

PanelRequirements keeps its public AddItem and static Describe, because other code may call them. AddItem now just forwards to the editor. The list box and grid become locals in the constructor, since only the editor needs them afterwards. In the time-schedule panel, AddCustomItem has to count through customItems.Items.Count. Its remove button calls RemoveSelected on the editor, and the describer lambda formats the name and type the same way as before. That file no longer needs System.Collections.Generic. I still need to search for any other caller of PanelRequirements.Clone, since removing it would break such a caller.

I am not adding features. Copying stays shallow, and that relies on the assumption, noted in the comment, that every field is a value or a string. If an item type ever gains a reference-typed field, edits would leak back into the rule before Apply. That stays a separate concern.

Tests should pin down the following. After Show, editing an item in the grid does not modify the caller's original objects. Add selects the newly added row. Removing a middle item selects the one that slides into its place, and removing the only item leaves no selection and an empty grid. A property change in the grid updates that row's label and keeps the selection. Apply hands back the edited items in order. Both panels should pass the same checks, which is the point of sharing the code.